Winning a challenge never reaches the player's profile. The challenge panel marks a tier as achieved only when the matching achievement is already in the profile, so a player who builds the clipper fast enough still sees every tier as not achieved. A won challenge should register each tier whose time limit it beat, so the panel's rows show the right tiers. Separately, the mission info panel's Reload codex group should start hidden, as the prefab holds it. Tests should cover both.

Today `RegisterGameComplete` only stores a frontier's best time and then opens the submitting window. It does nothing for challenges. The J49 challenge panel test hides this: it adds `CHALLENGE_0_EXPERT` to `ProjectRomeUser.me.achievements` by hand and expects only the first row to be achieved. That proves the panel reads the profile, but not that playing the challenge ever fills it. The fix belongs in the game-complete path. When `isChallengeEnabled` is set and the player has won, it walks the challenge's achievements through `ChallengeData` and registers each one whose `AchievementTimeLimits` entry is at or above the completion tick. The comparison is `<=`, so finishing exactly on a limit still earns that tier. A loss registers nothing.

I want the test to drive the real path rather than seed achievements. It sets `gameTick` to 200000, adds a clipper to the player's boats, and calls `RecheckVictoryConditions`. The comment records the intent: that tick is past the legendary time but within the champion's. The rows should then read true, true, false. That pins down both that several tiers can be registered from one win and that the cutoff holds.

Because more than one achievement is now written, removing a single ID is no longer enough cleanup. The profile is probably shared across tests, so I clear all achievements and call `Save()`, which keeps later tests from inheriting them.

For the info panel, test scene setup needs to hide `modReloadCodexGrp` the way the prefab does. The existing dev-tools test can then assert that the group is inactive before toggling DevTools.